For TV series and anime, the movie's introduction text still contains the album link and HTML markup from the site's description, so users see raw tags instead of clean text. The search page parser can also fail outright when the page download returns nothing. When a category feed request fails, the fallback fetches a fixed page-one feed, so a request for a later page can return the wrong items. The introduction should be plain text, a failed search download should simply produce an empty result, and a failed category fetch should retry the same page.

In the TV series and anime branches, m.Introduce is assigned the raw tvDesc fragment cut from the page. It deliberately keeps the href to the album page because the regex that finds albumSourceUrl searches that text. Nothing cleans it afterwards, so the stored introduction still carries the anchor and other markup. The ordering constraint matters: the cleanup has to happen after albumSourceUrl is extracted, not before and not in place of the first assignment. So I'll leave the assignment where it is and, right after the regex cut, reassign m.Introduce to the text passed through CollectTools.RemoveHref and then CollectTools.RemoveAllHtml. I'll do this in both branches. I'll also extend the comment so the next reader knows the link is removed after the search.

In the search method, the page from CollectTools.GetHtml can be null, and the code passes it straight to Cutter.CutString before the later null check on html. CutString probably doesn't tolerate null input, so a failed download likely throws instead of reaching the empty-list path. Coalescing to string.Empty at that call keeps the behaviour simple. The cut yields nothing, the existing check on html skips parsing, and an empty list comes back. I prefer this to moving the cut inside the if block because it keeps the structure unchanged.

The category fallback is the real logic bug. When the first fetch of a category feed fails, the else branch requests a hard-coded category URL for page one. That is wrong in two ways: it ignores the page number, and it isn't even the requested category. The code already has the url it tried, so retrying that exact url once is the correct fallback. If the retry also fails, html is null again, so I'll coalesce it to empty before CutString as well. I still need to check that CollectTools.Split and the loop over the pieces produce an empty list from an empty string, rather than one bogus entry. I'll rewrite the comment to say the same page is retried once and the list is otherwise empty.

Tests should cover four things. A TV or anime introduction containing an anchor should come back as plain text while albumSourceUrl is still found. A null search download should return an empty list without throwing. A failing category url should be refetched with the same url rather than a page-one feed. A double failure should yield an empty list.